The GetData poll methods in this file end with the same two steps as the other poll files: record the tray and supply data for the device, then write the XML data and save the inventory row for the reports. Each file calls these steps by a different routine name. Here they are GetAlerts and GetEvents; elsewhere they are SaveDeviceInventory, SaveDeviceReport, WriteDATABASEDoc, RecordPageCounters and so on. All of them take the same positional arguments. I want every poll method in this file to call the single shared routines for these steps, so the poll paths behave the same way and stay in step.

Three poll methods in this file follow one pattern. Each builds `_reportLines` entries from `_deviceName`, `_deviceSerial`, `Data` and `_firmwareRevision`. Two of them then call `GetAlerts(host, community, version, _classCode, _firmwareRevision, BinLevel, int_bandeja2)` outside any Try. After that, inside a Try, each calls `WriteXMLData(host, community, version, xmlOid, _classCode, _firmwareRevision, Data)` followed by `GetEvents` with fifteen positional arguments. Positions 7 to 11 and 13 of `GetEvents` are `String.Empty`, `host` is at position 12, and `printermodel` and `printerserial` come last. If the Try fails, the catch writes to `_errorLog` and the poll continues.

The other poll files in `GetData` do the same two steps under different names. The inventory save appears as `SaveDeviceInventory`, `SaveDeviceReport` or `WriteDATABASEDoc`. The supply and counter step appears as `RecordPageCounters`, `ProcessSupplyLevels` or `ReadMonoSupplyLevels`. The argument shapes match this file's. Because the names differ, each file drifts on its own, and a fix to one save path does not reach the others. The coordinated change moves every file onto one inventory-save routine, `SaveInventoryReport`. It also folds the supply and counter step into a seven-argument `WriteXMLData` call. This file has to follow, or it will be the only one still calling `GetAlerts` and `GetEvents`.

The change itself is narrow. I keep the argument lists exactly as they are and only swap the callee. `GetEvents(...)` becomes `SaveInventoryReport(...)` with the same fifteen arguments in the same order. `GetAlerts(...)` becomes `WriteXMLData(...)` with the same seven arguments. I could rewrite the call sites to pass named arguments, or drop the empty-string slots. That would change the positional contract the other files rely on, and the rest of the codebase is staying positional, so I leave it. I also leave the existing Try/Catch structure and the position of the supply call outside the Try exactly as they are.

The risky part is `WriteXMLData`. The existing call inside the Try and the new one replacing `GetAlerts` both pass seven arguments. Which overload each one binds to depends on the types of `_classCode`, `_firmwareRevision`, `BinLevel`, `int_bandeja2` and `xmlOid`/`Data`. If `BinLevel` and `int_bandeja2` are strings, or are widened implicitly under loose option settings, the supply call could resolve to the plain XML writer. The tray-level data would then be silently lost. I need to check the declared types at each site. I also need to confirm that an overload taking the supply and tray parameters exists and does what `GetAlerts` did.

Afterwards I will search the project for any remaining calls to `GetAlerts`, `GetEvents` or the other old names. Any left over will either fail to compile or still point at stale routines. A test should poll a device through each of these three methods. It should check two things. First, the saved inventory row has the same fields in the same positions as before: host at 12, and model and serial last. Second, the tray readings from `int_bandeja2` and `BinLevel` still reach the output the alert step used to produce. It should also force a failure inside the Try and check that `_errorLog` records it and the poll carries on.